The operator button code in the web query builder no longer reliably binds to the DB query builder's AttributeCompareOperatorHelper when it builds its operator list. The build should succeed, and compare and join operators should keep the same metadata.

Right now the button code loops over the compare operator enum and then over Join. For each member that the loop does not skip, it gets an AttributeCompareOperator from AttributeCompareOperatorHelper, using GetAttributeCompareOperator or GetAttributeJoinOperator, and adds it to a dictionary keyed by the enum name. The helper is referred to by its simple name only. The file sits in DORRATRO.ASPNet.WebControls.QueryBuilder.OperatorButton. Probably a type with the same name is visible from an enclosing namespace or an imported one, so the simple name becomes ambiguous or binds to the wrong class.

A using alias or another using directive would be weaker. A type in an enclosing namespace still takes priority over one brought in by a using. So I will write out the full name, DORRATRO.DB.QueryBuilder.AttributeCompareOperatorHelper, at both call sites. This fixes which class is called and leaves the logic alone. The AttributeCompareOperator type is still named by its simple name, so I need to check whether it has the same clash. The behaviour should not change, including the dictionary key collisions the comments warn about. A test should check that the project builds and that the operator list has an entry for every compare member the loop does not skip and every Join member, each with the expected info.